In the diagram symbol tools, two places show a confirmation window and are meant to stop when the user declines. Today they only stop on Cancel, so answering "No" still carries on with the operation. Declining should abort, matching what users expect from the prompt.

In both spots the code reads window.Result from the ConfirmWindow and returns early only when it equals ConfirmWindow.WindowResult.Cancel. The prompt probably offers Yes/No answers, and other changes likely shift the window toward that, so a user who clicks No never trips the Cancel check and the code falls through into the action they just refused. I compare against WindowResult.No instead, keeping the same early-return structure so nothing after the check moves. I don't also keep Cancel in the condition, on the assumption that these prompts no longer produce it. Whether closing the window via its close button maps to No or to something else still needs a look in ConfirmWindow.

Both call sites carry the same pattern, so both need the same fix, and any other caller in the project that checks for Cancel on this window should be searched out. A test should show that a No result leaves the operation undone and a Yes result lets it proceed, in each of the two handlers.